When the hero lands with only one floor probe over a shot arrow that sticks out of a wall, he should treat the arrow as solid ground he can jump from, and keep doing so after each landing. The hero test should prove this edge case.

The existing arrow test fires an arrow into the wall, then does "key JUMP 12", "key RIGHT 6", "wait 60" and checks that Y is about 1.1 and that hero.InPlatform is true. That shows he can stand on the arrow. It does not show where he lands or whether he can jump from there. Landing near the arrow's near end, at about 8.8 with the end at about 8.85, is where things are likely to break. Only the right floor probe is over the arrow then, so the ground check may not count it, and a jump could fail.

I'll hold RIGHT for 8 frames so he lands at that spot, and assert X is 8.8 to one decimal place. Then, twice in a loop, I'll jump with "key JUMP 5", "wait 5", assert Y is above 5, wait 60 frames, and assert he is back at about 1.1. The second round checks that landing on the arrow again leaves it usable as ground. If this test fails, the grounding logic needs a look, probably how it treats a single probe over a platform.